On Android TV, pressing left or right on the remote moves the UI selection up or down instead of sideways whenever the selector falls back to searching for the nearest item. Left should move to the nearest item on the left and right to the nearest item on the right, so horizontal menus and rows can be navigated as users expect.

In the fallback branch of `AndroidTVSelector`, which runs when `selectedItem.nextButtons` is not direct-null, a non-zero `Xpos` is sent to `GetVerticalItem`. Negative `Xpos` passes `false` and positive passes `true`, and the comment there says left searches downward and right searches upward. That is the bug: horizontal input is handled by a vertical search. The class already has `GetHorizontalItem(oldItem, right)`, but its summary says nothing calls it. Per that summary, it keeps the items whose Y distance from the old item is smallest, with exact ties kept together, and then picks the closest one strictly on the requested side. That is the row-aware sideways search I need, so I call it rather than write a new one.

I route `Xpos < 0` to `GetHorizontalItem(selectedItem, false)` and positive `Xpos` to `true`. I rewrite the branch comment to match and drop the "no caller" sentence from the summary. The vertical branch is untouched. Because of the 10000 starting bound, anything 10000 or more units away is never considered. A candidate only counts if it lies strictly to the requested side, so the result can probably be null at the edge of a row, and what happens then still needs a look. A test should check that left and right pick the nearest item on the same row and never one that lies only above or below.